The SmartSign and SecureLogic tests only check that a placeholder file gets written. They sign a tiny fake "%PDF-1.4 test" file against a stub server, so nothing shows the output is a real signed PDF. These tests should sign a proper PDF with the test cards' certificates, kept as PKCS#12 files beside the tokens. They should then check the result with the same CMS and byte-range verification the direct-signing tests already use. That way both signing paths get the same real check.

In the direct-signing test class, MakePdf is private static. It builds a real PdfDocument in Folder and returns the path. AssertSignedByCard does the full check. It finds the last signature's byte ranges and confirms they cover the whole file. It rebuilds the signed bytes and decodes the CMS from the hex contents. It verifies the single signer with BouncyCastle. It also verifies with .NET's RSA PKCS#1 SHA-256 check, because BouncyCastle accepts a DigestInfo without NULL parameters that pdfsig rejects. The weak point is that the certificate path is fixed inside the method as card.Dir/work/sLabel.der, which ties the check to this class's instance fields. The SmartSign tests need the same check against other certificates, since their channels sign with the test card or the notary card.

I don't want to copy the verification logic into the other test class. Instead I'll split the check out as an internal static AssertSignedBy that takes the file and a DER certificate path. AssertSignedByCard stays as a thin instance wrapper that passes its own card DER, so existing tests don't change. MakePdf becomes internal so Setup in the SmartSign tests can create a real PDF instead of writing a placeholder. A test should show that a file signed through a given channel verifies against that channel's certificate. Asserting against the other card's DER would catch a mixed-up channel. Which DER paths the SmartSign tests will pass for the test and notary cards still needs a look.